The remoting TCP channels that the server and client create currently accept connections on every network interface. Both ends pass objects by reference with full type information, so other machines should not be able to reach these channels. They should listen on this machine only, and local event callbacks must keep working.

Right now `Channels.Create` builds a `TcpChannel` from a property table that sets only `name` and `port`. The server formatter sink runs at `TypeFilterLevel.Full` because the client's EventProxy and its delegates travel by reference. With no binding set, the channel listens on all interfaces. The fix I prefer is to keep the full filter level, which the callback design depends on, and narrow where the channel listens. I set `bindTo` to the loopback address, taken from `IPAddress.Loopback` rather than a hand-written literal.

Binding alone is not enough. When an object is marshalled by reference, its ObjRef carries a URL built from the channel's machine name. By default that is probably the host's name or external address, which the loopback-only listener would no longer answer. So I also set `machineName` to "localhost". Callbacks from server to client then resolve back to the bound socket. Both ends appear to use this one helper, so they change together, but I still need to confirm no other code builds a channel separately.

A test should check three things:
- a client on the same machine still registers and receives events,
- connecting to the port through a non-loopback address fails,
- marshalled references advertise localhost.